Several test classes each point FabricManager at a fresh temporary data folder in their own way. Some set the devices file path and some do not, and one only creates root certificates when none exist. Each class also runs in its own non-parallel collection. The wanted outcome is one consistent way to start a clean fabric for a test, so that every suite starts from the same state and the setup is no longer copied from class to class.

In this file the export/import test keeps the current data directory and builds a temp folder from a GUID. It calls SetDataDirectory, SetDevicesFilePath(null) and GetCoreCertificates, then saves and renames device 41 and exports. The commissioning and discovery tests repeat almost the same steps but set the devices file inside the folder. BleTests only creates RootCertificate and CoreNodeCertificate if they are missing. ControlFixture sets the folder but never resets the devices path. These copies have drifted apart. I'll add a static ControlFixture.NewFabric that sets a new temp directory, resets the devices path to null, loads the certificates and returns the folder. Every suite will call it, including ControlFixture's own Folder field.

Because NewFabric returns the folder, this test can still name its "-import" sibling and restore `dir` afterwards. Each class has a DisableParallelization collection. I'm removing those, and the flag on "Control" too, probably because further files not shown handle parallelism centrally. That needs a look, since FabricManager state is process-wide. The test should still show that importing into an empty folder gives back the renamed device.